Histogram calculation for 24- or 32-bit color images uses the 16-bit histogram with a range up to 65535, even though each channel holds only 8 bits. Such images should get the 8-bit histogram up to 255. Genuine 16-bit-per-channel formats should keep the 16-bit histogram.

Right now the histogram type is picked from `sourceImage.Format.BitsPerPixel` alone. Anything at 16 bits per pixel or more gets `Histogram.Create16Bit(ushort.MaxValue)`. That catches ordinary 24-bit RGB and 32-bit BGRA, where each channel only spans 0–255. Their histograms then carry a 65535-wide range with almost every bin empty. What matters is the depth of each channel, not of the whole pixel. So I'll divide `BitsPerPixel` by `Format.Masks.Count` and compare that per-channel figure against 16. This uses information the pixel format already has, with no table of known formats to maintain.

Edge cases need a look. If a format has no masks, the count is zero and the division throws. I should check what `Masks` returns for indexed, gray and unknown formats. Formats with unequal channels, such as 16-bit 565 or a 10-10-10-2 layout, get an averaged depth; here that lands below 16, so they go 8-bit. A 16-bit grayscale format has one mask, gives 16 per channel, and stays 16-bit.

Tests should cover Bgr24 and Bgra32 giving an 8-bit histogram, Rgb48 and Gray16 giving a 16-bit one, and a null image still returning null.